The index gauge can end up showing the wrong parts after it is set up again. If it was last set up in text style, a later marker-style setup leaves the markers hidden. An empty gauge can show its markers or text again after a re-setup. Reused markers can also keep an old tilt. Each setup should show exactly its own style, and should respect empty mode until empty mode is turned off.

There are two setup paths today. The marker-style one hides `indexText_` but never turns `markerRoot_` on. It deactivates the pooled markers in `indexes_` but keeps their transforms as they are. The text-style one hides `markerRoot_` but never turns `indexText_` on. So visibility depends on whatever the last call left behind. After a text setup, the marker root stays off. After a marker setup, the text stays off. `setEmptyMode` only toggles the two objects once and keeps no state, so a later setup neither honours it nor undoes it on purpose. I also need to check whether any other setup path or animation touches these objects.

I'll store the flag in a new `isEmpty_` field set by `setEmptyMode`. Each setup path then sets its own element active as `!isEmpty_` and keeps hiding the other one. Calling `setEmptyMode` again after every setup would also work, but it puts the burden on every caller, and a setup made while empty would still flash its element. When the pooled markers are deactivated, I'll reset their `localRotation` to identity. Something probably rotates the markers, and a reused one shouldn't carry that rotation into a new layout.

Tests should cover these cases:
- Text setup followed by marker setup shows the markers.
- Marker setup followed by text setup shows the text.
- With empty mode on, either setup leaves both parts hidden.
- Turning empty mode off shows them again.
- Reused markers start with no rotation.